Across the UI panels, the results of GameSystem.GetGameSystem<T>() get cast to the type they already have, written either as "as T" or "(T)". The same happens with "new Message(...) as Message" and with explicit casts such as (int) on values that are already int. These casts add nothing and clutter the code. They also make readers wonder whether the generic getter can return some other type. The goal is to drop these casts so each call site reads plainly, with behaviour kept exactly as it is.

The message panel fetches its systems as GameSystem.GetGameSystem<TeamSystem>() as TeamSystem and GameSystem.GetGameSystem<FriendsSystem>() as FriendsSystem. mFriendSystem is actually assigned twice in Init. The three "nothing to send" branches build their prompts as new Message(60300029) as Message, and likewise for 60300030 and 60300031. The call sites then store these results straight into fields or locals of type T, or call T's members on them, so the generic getter probably already returns T. Given that, the "as" and "(T)" casts are identity conversions. Each "as" also hides a null result behind what looks like a type check. A constructor expression already has its own type, so "as Message" on it does nothing.

I'm removing the casts only and leaving everything else alone. The duplicate mFriendSystem assignment in Init is odd, but it is harmless, and removing it would be a separate change. The subscriptions stay as they are: the += on OnTouchMenuHandler and the plain assignments to OnMessageListEnter, which UnInit clears. I do the same sweep in the sibling panels. That covers blacklist, chat, friend, friend list, guild contribution list, divine result, battle result, battle select and decomposition. In the friend panel I also remove (int) casts on m_friendData.Count and on index2, since both are already int. The (int) on index.y stays, because that one may really convert. In the chat panel, ((UERoot)m_Root) becomes m_Root where it only calls GetUI. That assumes m_Root's declared type exposes GetUI, which the compiler will confirm.

The main risk is a getter or variable whose declared type differs from what I assume. The build catches that, so compiling cleanly is the key check. Behaviour should not change. The existing panel flows should still work: the friend-request prompts, touch menus and list loading.